Applying a supplier's debit to their bills and orders cannot be saved in full yet. The screen needs to raise a finance charge bill that the debit pays, and to record each discount taken as a debit that is then settled against its bill or order. Purchases also need to show whether they are overpaid, expose their lines and custom properties, and carry a document action.

The purchase data class already implements IPurchaseEvent and IAgedTransactionItem and holds AllocatedAmountForeign and BalanceDue. The IPurchaseEvent interface now requires PaidToDateForeign, IsOverpaid, Properties, Lines and a settable DocumentAction, so this class will not compile until it provides them. PaidToDateForeign can simply return AllocatedAmountForeign. IsOverpaid is true when BalanceDue is below zero, which matches the interface's note about a debit left over. Properties starts as an empty dictionary so the settlement context can write its created-by-screen key without a null check.

The class already has its own Lines collection of a different type. So I implement IPurchaseEvent.Lines explicitly and have it return a new PurchaseLineView over Lines each time. I mark it JsonIgnore so it is not serialized next to the real lines. PurchaseLineView probably comes from the Entities.Lines namespace and still needs a check on whether it writes through to Lines. Tests should cover IsOverpaid at zero and at a negative balance, cover PaidToDateForeign, and confirm that lines read through the interface match the underlying list.